The opening story screen that plays after the game starts has no test. Nothing checks that its lines fade in one after another, that the game moves on to the main menu on its own when the story ends, or that the close button skips straight to the menu. Also, the battle talk test still builds its own talk manager instead of relying on game start.

Right now the story tests begin with the first battle, and that test sets SceneTalkManager.instance to a new SceneTalkManager itself before clicking ButtonGo. The pay tests have a helper that does the same, but only when no talk manager exists yet. That seeding should not be needed, probably because starting the game now sets up the talk manager. So I am dropping the manual line here, and I will drop the matching helper in the pay tests. If the battle talk still shows up line by line, that confirms the startup path provides the manager.

For the opening story I want one test that covers both endings. After Game.Start, Line1 under StoryView/StoryContainer should carry the "Begin11" script text from the "Story" scene script. After 90 frames Line1 should be fully visible (alpha above 0.99) while Line3 is still hidden (alpha below 0.01), which proves the fade is staggered. After 360 more frames the loaded level should be MainMenu and StoryView should be gone. A second Game.Start, followed by clicking CloseButton and running 5 frames, should land on MainMenu, which pins the skip path. The frame counts are generous bounds, not exact timings.